The FindWindowEx wrapper in the CalvaTia.Win32 interop class declares its window-handle parameters as `long`, which does not match the native signature on 32-bit processes. Child-window lookups can fail or return garbage. Callers should get correct results on both 32-bit and 64-bit without changing their code.

Right now FindWindowEx is a direct DllImport taking two `long` handles and returning `int`. The native function takes HWND, which is pointer-sized. In a 32-bit process each `long` pushes 8 bytes where the native side expects 4, so the stack layout is wrong and the class and window name strings land in the wrong slots. In a 64-bit process the sizes happen to line up. The right marshalling type is IntPtr.

Existing callers pass `long` and expect `int`, and the neighbouring FindWindow and SetForegroundWindow also use `int` handles. So I keep the public signature as it is. Behind it I add a private extern with EntryPoint "FindWindowEx" that uses IntPtr. I wrap the arguments with `new IntPtr(long)` and narrow the result with `unchecked((int)...ToInt64())`. Changing the public API would ripple through every call site, which is why I don't. One edge case: `new IntPtr(long)` throws in a 32-bit process when the value doesn't fit in 32 bits. Handle values that come from these `int`-returning calls should fit. A test should look up a known child window, with both zero and non-zero parent handles, from a 32-bit build and confirm the handle is non-zero and matches the one FindWindow-based enumeration gives.